In the test host, the race-result window's statistic labels (overtakes, over100, wrongWay, oneWheel, overallDistance) hang directly under the window. Game scripts that hide a result row, or place missions under the rows, expect each label inside its own row within a group. The host should build that layout so those scripts behave in tests.

Right now the host builds the result window by adding SliderAdPremium and then the Restart, NextStage and StageSelect game buttons under the window's transform. The result labels stay wherever they already are, with no parent objects around them. The scripts that hide a row or lay missions out below the rows work on a label's parents. They probably reach up a fixed number of levels, so with the flat layout they hit the window itself or fail outright.

I'll loop over the five labels. For each one I create a group object named after the label with "Group" appended, parented to the window, and a row object named after the label with "Row" appended inside that group. Then I reparent the label into the row with worldPositionStays false. That is two levels, the depth those scripts seem to expect, and it is built from the existing Obj helper rather than a custom hierarchy per label. A test should pin down that hiding a row, or finishing a race with missions, raises no exceptions.